The health check can show mixed or duplicated rows when it is triggered again while an earlier run is still waiting for the datastore browse to finish with zombie checking on. Each run should show only its own rows, and zombie detection should still use the full datastore search results.

At present the health routine clears dataGridvHealth, fills in rows, and only later, inside the HealthClass.CheckZombies block, calls WaitForBrowseThread before it builds the set of VM files. That wait probably pumps messages. A second call that comes in during the wait clears the grid and adds its own rows, and then the first call resumes and appends its zombie rows to a grid that now holds another run's output. Rows from different runs get mixed.

I want to call WaitForBrowseThread at the top, before Application.DoEvents and Rows.Clear, guarded by the same CheckZombies condition, and drop the later call. The zombie step then still runs on complete browse results, and nothing in this method waits between clearing the grid and filling it. Another option is a reentrancy flag, but that needs more state, and moving the wait fixes the ordering directly. When CheckZombies is off there is no wait, as now. Whether other callers depend on the old wait position still needs a look. A test should start a second health run while the first is still waiting and check that the grid holds only one run's rows.